The option calculator test that builds a call/put combination describes the wrong strikes. Its comment says the first leg is the 2.7 call, but the calculator's default leg is the 2.6 call of the nearest expiry. The later step that adds a third leg through the 选择交易所期权 dialog also picks the 2.6 row, so it duplicates a strike instead of adding a new one. The test should state the real default leg, check it, and add a call at a different strike so the three-leg case is meaningful.

Right now the test opens the calculator, takes the default leg as `call`, adds a second leg, and checks that it is the put whose secucode starts with "10007002". It then asserts the profit is positively infinite with one balance point at 2.6 minus the net premium. That break-even only makes sense if the call and the put share the 2.6 strike. So the comment claiming a 2.7 call is simply wrong. Nothing checks which contract the default leg is, so a change in how the calculator picks its default leg could pass unnoticed.

I will correct the comment and add an assertion that `call.Secucode` starts with "10007001". The comment beside it will say the default leg is the call of the nearest expiry whose strike is nearest the close. I'd rather pin the secucode than derive the strike from market data, because the put check already works the same way. A wrong default leg then fails at a clear point, not later in the profit numbers.

Next is the dialog step. It finds the row by looking up "2.6" in `infoIdList` and clicks the call column to the left of `excePriceColIndex`, which selects the same 2.6 call that is already a leg. I'll switch the lookup to "2.7" and fix that comment too, so the third leg is a distinct contract. That changes the expected payoff shape, so the assertions that follow in this test probably need a look too. Whatever they check, such as balance points or infinity flags, has to describe long 2.6 call, short 2.6 put, plus a 2.7 call, not a doubled 2.6 call.